The group message encoders and decoders use bare numbers for message type bytes and for the master-state byte (0, 1, 2). This makes the wire format hard to read and easy to get out of step between the encoding side and the decoding side. The values should be named, and the bytes on the wire must stay the same.

In this parser, each group entry reads a group id, then a level byte, then an ASCII name ending at a terminator. isMaster is true when the level byte equals 1. isSlave is true unless the byte is 2. Elsewhere, the encoder writes the level as IsMaster.ToByte() or a literal 2 with an "OnlySlave" comment. The group messages also write message-type bytes 1 through 7 as literals. So the encoder and decoder only agree on the meaning of 2 by convention. I am casting the byte to MasterState and comparing against MasterState.True and MasterState.CannotBeMaster. I prefer this to a named constant because the encoder can use the same enum. The sibling group messages switch to GroupMessageType in the same pass.

The enum's underlying values must be exactly 1 for True and 2 for CannotBeMaster, and probably 0 for the remaining state. Otherwise the behaviour changes silently. A byte outside the enum's range still casts fine in C#. It then counts as not master but slave-capable, the same as today. A test should round-trip each level byte and check the isMaster and isSlave pair for the values 0, 1 and 2. It should also check the encoded type bytes for each group message.